The paid pipe-hint code in the battle UI manager uses a misspelled counter name, m_lengt4Tis, for the number of pipes lit in the current hint batch. It sits right next to the correctly spelled m_currLength4Tips. The same typo, along with similar ones, appears in the self-generated level UI and in the game manager's list of panels kept without animation. Because of this, the code is hard to read and searching for it misses matches. I want these names spelled properly and consistently. Hint behaviour, coin charging and logging output must stay exactly as they are, apart from the corrected label text.

In the battle UI manager, m_lengt4Tis is a private int that counts how many pipes the current paid hint has lit. It is reset to zero on each click. The while loop compares it against m_currLength4Tips to end the batch. It also decides whether the ComparePipe result matters: only while the count is zero is that check required, and after the first pipe lights the rest follow without it. A Debug.Log prints the name as a label, and a comment near the coin charge mentions it. None of this is wrong. The only problem is the misspelled name beside m_currLength4Tips, which makes the loop condition harder to read and makes searches for "length4Tips" miss it.

I'm renaming it to m_length4Tips to match the sibling field, and I'm changing every use together: the reset, the loop condition, the two comparisons in the lighting condition, the increment, the debug label string and the comment. That keeps the log and the comment honest. The field is private, so its uses should all be inside this class. I'm doing a plain rename rather than pulling the hint logic into shared code with the self-generated UI. That would change behaviour and is a separate piece of work.

The same cleanup applies elsewhere. The self-generated UI manager has its own private static m_lengt4Tis and a flag named m_4TipIsReserse, which really means "already reversed". The game manager has noAimPanel, the list restored by SetNoAnimPanelBack2Place. I'm renaming these to m_length4Tips, m_4TipIsReverse and noAnimPanel in the same pass, so the spelling stays consistent across the project. All of these fields are private. So renaming them probably doesn't affect Unity inspector data, but I should still check that nothing refers to them by string or through reflection.

No logic changes: the loop bounds, the skipping of start and end pumps, and the coin charge when m_currLength4Tips is non-zero are all untouched. The main check is that the project compiles with no leftover references to the old names. After that, a quick play test should show that a paid hint lights the same pipes in the same batches and charges the same coins as before. The only visible difference should be the corrected label in the debug log line.